The aircraft script no longer compiles against the reworked codebase. It still imports namespaces that have gone, names the main-body damage part by its old enum name, and looks up the pilot name generator as a component on the GameObject. Bring it back in line so the project builds. Fuselage hits must still count as major structural failures and trigger ejection, and unnamed pilots must still get a name.

Right now the aircraft class imports Scramble.Plugins.MomentsRecorder.Runtime, CyreNor.JalroDex, CyreNor.Plugins.ExtendedMonoBehaviour.Runtime and CyreNor.QoL, and it aliases Event to CyreNor.QoL.Event. I probably have nothing left in those namespaces to use, so I'll drop those lines rather than keep dead imports. I still need to check that nothing further down relied on the Event alias. The damage code checks DamagePartType.Body in three places: the majorStructureFailure condition, the switch that calls InitiateEjection, and the structural-component switch. The enum now appears to call that part Fuselage, so I'll rename all three and keep their behaviour as it is. The other files are making the same kind of rename for AirForceType, to RoyalAirForce and Luftwaffe.

PilotNameGenerator is now a plain class, not a MonoBehaviour. GetComponent<PilotNameGenerator>() can't work on it, so I'll construct it with new when the pilot's name is the empty string. It holds only static name tables, so making a fresh instance is cheap. This also removes the old failure case where an aircraft prefab lacked the component and the call hit a null reference. Prefabs that still carry the old component will need a look. A test should check that a pilot with an empty name ends up with a non-empty name. It should also check that destroying a fuselage part still sets majorStructureFailure and still starts ejection, the same as wings and tail do.